The game tests fill serialized fields through their own reflection helper and assemble game objects by hand, separately from how the host builds a game scene. Scene field access should go through the host's own scene support, so the Piggy tests match what the host really sets up.

Today the Piggy StartGame adds a Server to a "LocalServer" root and fills its private _piggyMinMaxLife with a Vector2Int of (life, life + 1) through SerializedFields.Set. SetChance writes _betChanse the same way. SerializedFields lives in the shared test base file and does a reflection lookup over the type and its base types. The Plinko and Fruit tests now load their game scenes the way the host builds them and read or write fields through the host's Scenes helper. That leaves SerializedFields with only this caller, so I delete it and switch Piggy to Scenes.Set with a using of Host, rather than keep two helpers that do the same job.

For now the Piggy setup stays hand-built. Only the field access moves. I still need to check two things in Scenes.Set: that it walks base classes the way Find did, and that it fails loudly on a misspelled name. _betChanse has to keep its odd spelling, because it must match the field. The Piggy tests should still pin the server's life range and the bet chance, and their outcomes should not change.